When searching for an online game, matchmaking pages past the first skip matches. Open matches listed after the first ten are missed, so players may never find a game that exists. Each follow-up page should continue exactly where the previous page ended.

In the matchmaking search, `_lookingForGamePage` is reset to 0 and the first `ListMatches` call passes `_lookingForGamePage*10+10` as the second argument, which is 10 on page 0. When no joinable match is found in `OnMatchList`, the page is incremented and the same expression is passed again. That argument is probably the page size, so page 1 asks for 20 per page and page 2 for 30. If the server offsets by page times size, page 1 starts at match 20, not 10, and everything in between is never offered. The old comment even reads "page 2 gives 30" as if that were intended.

The fix is to request a constant size of 10 on follow-up pages, so page N starts at match N*10. The first call can keep its expression, because the page is always 0 there and it yields 10. I will rewrite its comment to state the real contract. The network test should fill the first page with full matches and spill a few more onto page 1. It should then assert that bob's page 1 returns the remaining matches, including alice's, and that bob joins her truck.